The Windows EVM control classes have accumulated redundant code: boolean ternaries like `x == 0 ? true : false`, temporary variables that exist only to pass event args once, and unused usings or awkward loop variable names. We want this cleaned up across the control library for readability, with no change in behaviour, so future edits are easier to review.

In this control, the bit-change handler and the register-value handler both set Checked through `resultBitValue == 0 ? true : false`. That is just the comparison itself, so I can assign `resultBitValue == 0` directly. The inversion stays as it is: a zero field checks the button and any non-zero value unchecks it. The change handler also builds an EVMControlEventArgs into `tmp` only to pass it on, so I can construct it inline in the OnControlChangedEvent call. Each related register still raises one event with the same item.bitArray and selectedFlags. The _isChanging guard around each assignment stays exactly as it is.

The sibling controls need the same treatment. Those are the checkbox using `== 1`, the numeric and combo controls with their renamed or inlined loop variables, the radio control, and the bit panel's `disposing == true` and split declarations. I am deliberately leaving the odd loops that recompute the same field from bitArray[0] as they are, since this pass is cosmetic. A test should confirm that Checked follows the field value (zero versus non-zero here) and that one event per related register still fires.